Turning the sound off in the menu does not fully silence the game. On the boss level you still hear the ready-go, the pumpkins, the thrown bombs and the boss being hit, even though the setting says sound is off. The boss level should respect the sound setting like every other scene. Gameplay pacing is also being adjusted in the same work, so the scripted world scenarios need to stay meaningful. They cover enemies dying in blasts for their score, and a run to the exit that earns three stars and shows the elapsed seconds.

The world tests drive the game with scripted input and fixed waits. In the enemy scenario, the player hides, steps down and right, and waits 7.4 seconds before the first bomb. That bomb catches an enemy walking the top corridor. The test checks that the dragon is then at x 230 with z in the 150s or 160s, that the score is 1750 with one enemy left, and that the final score is 3750 with none left. The shared ToTheExit script is also used by other tests. It waits 3.3 seconds after the first bomb, pauses another second, and waits 3.5 seconds before the last step into the exit. The win screen then shows 13 elapsed seconds.

The timing work changes how fast things happen around the player. With the old waits, the first bomb no longer catches the same enemy at the same moment. I want each blast to still hit a walking enemy, with the last kill still showing the hidden power-up. Setting the first wait to 3.3667 seconds lets the bomb catch the dragon as it comes up from its row, with x in the 180s and z at 190. Because the kill order flips, the first score becomes 2250. The final 3750 and the enemy counts stay as they are, which confirms both kills still happen. I will correct the comment above the scenario so it names the dragon first, then the wolf.

For ToTheExit, I am trimming the slack rather than keeping generous waits. The first wait drops to 2.8 seconds, the extra one-second pause goes away, and the wait before the exit drops to 2.7 seconds. Shorter waits keep the script tight against the new pacing, and the win screen's seconds become a sharper check. The run now finishes in 10 seconds, so win_second1 stays 1 and win_second2 becomes 0. The three-star rank and the move to level 2 should be unchanged. I still need to look over every other caller of ToTheExit, probably the menu and progression tests, for assumptions about elapsed time.

The boss-level sound is the user-facing fix. The menu tests should turn sound off, go to the boss, and fire twice so the boss loses life. That run must show boss_life_33 and no [sound] lines after scene 4 loads. Checking the boss life proves the bombs really hit, so the silence is not just because nothing happened.